Localized string IDs across the solution follow no common scheme, which makes them hard to find and reuse. Names like TR_CsdAnswerFailed, IDS_TASK_FAILED_REASON_…, FormTitle… and Msg… are mixed together, and the same failure reason carries different IDs in different tasks. Rename them to a single prefix-based convention so that identical modem failure reasons share one ID.

In this CSD task there are two failure paths. When ConnectCsdAsync returns false, it fails with TR_CsdAnswerFailed. When the exchange loop ends with no successful packet, meaning packetsCount is 0, it fails with TR_ProtocolConnectionFailed. The base GSM task reports the same two situations under different IDs: IDS_TASK_FAILED_REASON_CSD_CONNECTION_ERROR and IDS_TASK_FAILED_REASON_COMMAND_ERROR. So one modem failure can have several strings. I'm mapping both call sites to the shared Phrase_ModemFailedReason_CsdConnectFailed and Phrase_ModemFailedReason_CsdExchangeFailed. SMS failures get the same treatment with Phrase_ModemFailedReason_SmsSendFailed. I considered keeping one ID per task, but that only keeps the duplication. Merging the IDs does mean both tasks will show the same wording, which is the goal.

The enum and the resource files have to be updated as well, and the old IDs removed. Once that is done, any caller I missed will fail to compile instead of quietly showing a missing string. A useful test checks that every GTStringId resolves to a non-empty string in each supported culture.